In the data access code for petty cash (Caja_Chica), the local variables in two listing methods carry exactly the same name as their type, Caja_Chica. GetIdPeriodo likewise names a local ComboDB after its class. This reads confusingly, since it is hard to tell the type from the instance. It also breaks the naming style the rest of the data layer is moving toward. Locals should be renamed in lower camel or lower snake case, with no change in behaviour.

Today both listing loops build a `new Caja_Chica { ... }` and assign it to a local that is also called Caja_Chica, then call `lista.Add(Caja_Chica)`. C# allows this because the compiler resolves the name by context. For a reader, though, the object initializer line looks like the type is being shadowed, and any later use of a static member of Caja_Chica inside that scope would be ambiguous to skim. GetIdPeriodo has the same pattern: `ComboDB ComboDB = new ComboDB()` followed by `ComboDB.Listar_Periodo(entrada)`. That reads like a static call even though it goes through the instance. The sibling classes for Cargo_Automatico and Cargos are getting the same cleanup, where the lookup helpers switch to comboDB, lista and dato. So I want this file to match: caja_chica for the records and comboDB for the combo helper.

Only the local names change. Each rename has to cover both the declaration and its single use in the same scope, either the Add call or the Listar_Periodo call. The property assignments inside the initializers stay as they are, Id_CajaChica_mod included. The parameter Desc_Periodo and the method-level Bit_Actual and Bit_Futura are not locals of this kind, so I leave them alone. Nothing public changes, so callers are unaffected. A test only needs to confirm that both listing methods still return the same records and that GetIdPeriodo still maps a period description to its id, returning the fallback when no match is found.